At zero power, opening or closing the thrust reversers with the keys computes the engines' requested power in its own loop. The Potenza setter applies the same rule when the lever is used. I want one rule for both paths, so keys and lever always push identically.

When the Potenza setter receives zero while Inversori is above zero and aereo is not null, it asks each of the four engines for PotenzaInversori times Inversori. Otherwise it asks for the plain value. The per-frame update has its own copy of this rule. When potenza is zero and either Inversori or a.inversori is above zero, it loops over the engines and calls SetEngineRequestPower with a.PotenzaInversori times Inversori. These two copies can drift apart, and the comment in the setter ("chiunque scriva prima", whoever writes first) admits that the result depends on which path writes first.

I will have the update simply assign Potenza = 0f under the same condition, so the setter stays the only place that knows the rule. Because the condition also covers a.inversori above zero, closing the reversers goes through the setter as well. The setter then falls back to requesting zero. One thing still needs a look: the setter reads aereo, while the update uses the local a. They are probably the same aircraft. A test should cover both cases at zero power. With reversers open, every engine should request PotenzaInversori × Inversori from both the keys and the lever. With reversers closed from an open state, every engine should request zero.